The card-table controller for the Big Two game no longer builds. The shared card-data manager, the Game14 profile page and the login manager now expose their operations under different names. The controller still calls the old ones: hand and out-card reset, cancelling raised cards, selecting a card group, counting group cards, converting the "must play" card, filling the profile panel and reading the logged-in account's id. The controller should compile against the current APIs and behave exactly as before: dealing, group selection, hints, the must-have-card prompt and own-seat detection.

The controller drives everything through singletons. When hole cards arrive, it builds `myCard`, hands it to `CardDataManager`, clears the out-card area with a null argument and shows all cards. When a round ends, it hides the arrows, clears `UpCard` and asks the data manager to drop any raised cards. The two group-click handlers work the same way. They reset the selection, look up the clicked group under `groupCard` by the parent object's name, apply that group, highlight the group by parsing the name as an int, recount and run `PlayJudgment`. The hint path checks whether the grouped card count is above zero before prompting a single. The must-have-card path converts the server's card into the hundreds-suit form. Own-seat detection compares the login manager's account id against each chair's `playerid`.

All of these calls now point at names the collaborators no longer offer, so the file fails to compile. Other screens are being moved onto the same current names. The Game12, Game13 and Evrolia code now reads the account through `GetAccountBaseInfo()`, so this file should match. The mapping is: `SetOutCards(null)` becomes `ProductCard(null)`, and `CancelUp()` becomes a parameterless `InitGroup()`. `AddAndRemoveCard` becomes `GroupJudge`, and `ShowCardWithIndex(int)` becomes `InitGroup(int)`. The method `showmyCardCound()` becomes the `GroupCardCount` property, and `getIndexOfCard` becomes `OutLargeAndSmallCard`. On the profile page, `InitBaseInfo` becomes `ShowPlayerInfo`. In the login manager, `GetAccountInfo()` becomes `GetAccountBaseInfo()`.

I am only renaming call sites, not rewriting the flow. I could fold the clear/judge/highlight/count sequence in the two group handlers into one helper, but that would change two code paths at once, and the aim is parity. I'll keep the call order exactly as it is: clear `UpCard`, reset grouping, judge the group object, highlight by index, count, disable the up buttons, judge playability. The comments about numeric group names and about `groupCardS` sharing names with `groupCard` still hold. I'll leave them alone.

The `InitGroup` pair needs the closest look. One call takes no argument and stands in for the old cancel. The other takes the parsed index and stands in for the old show-by-index. I still need to confirm in `CardDataManager` that these are two real overloads. If it is one method with a default parameter, the no-argument call might highlight some default group instead of clearing. I also need to check that `GroupCardCount` is a property counting the same thing the old method did, since the hint fallback to a single depends on it being greater than zero. `OutLargeAndSmallCard` must return the same hundreds-suit encoding. The code right after it divides by 100 for the suit, takes the value mod 100 for the rank, and swaps suits 2 and 3 for the name lookup. A different encoding would show the wrong card name and break `PlayJudgment`.

Nothing else in this file should move. The head-ring colour reset, `gameStar`, `countD` and the arrow handling stay as they are. The two profile-panel openers keep passing `mRoomMember` and `myAllStakes`. Both seat-matching loops keep their equality and inequality logic. I'll search the whole project for any remaining callers of the old `CardDataManager` names in case another Big Two file still uses them.

For checking: the build has to succeed first. Then, at a live table, I want to confirm seven things. Dealing shows a fresh hand with an empty out area. Tapping a group raises exactly that group's cards and enables play only when it is legal. Ending a round lowers every raised card. The hint button still prompts a single when groups exist. The must-have-card text needs to show the same rank and suit name for a known server card. The player's own name needs to bind to their seat. Tapping the profile needs to fill in stakes.